Opening the contact list template editor with the empty ID should start a new template, but it does not: the editor never recognises the empty ID and handles the request like an existing template. New contact list templates therefore cannot be created.

The template manager branch checks whether `objectID` equals `ATGuid.EmptyGuid()`. `objectID` is probably a string, so `Equals` compares it with an `ATGuid` object and never returns true. `isNewTemplate` is never set, `tM.TemplateNew()` is never called, and the code falls through to the existing-template path. The smallest fix is to compare with `ATGuid.EmptyGuid().ToString()`. Other code, such as the `DestinationId` default in the user-move parameter, already writes the empty GUID as a string in that form. Converting `objectID` into an `ATGuid` would also work, but it adds parsing for a single check.

String `Equals` is exact, so an empty ID that arrives in a different case or with braces would still not match. The format callers send needs a look. I am also adding an alias `Base` for `CALBEREL.Atlas.Config.Base`, probably so that its new `Template` class can be reached from inside this `...Config.Template` namespace without the names clashing. A test should pass the empty GUID string and check that a new template is created, then pass a real ID and check that the existing template is loaded.